Every database-lookup routine in this class handles an unrecoverable error the same way: it writes the message to the log and ends the process with a bare number, 7. The same literal is repeated in many other classes in the GSCtrl namespace. Nothing says what the number means or ties the copies together, so changing it, or checking that every failure path reports the same status, means searching the whole project. I want all these fatal-error exits to report one named, shared failure status. Then whatever runs this program sees one consistent code, and the code states its meaning.

Today every lookup method in this class, such as isITPVaild, isAccessoryItem, getNoteAppliedFor, getITPComments, CheckITPAssignment, CheckService and getNetPrice, has the same catch shape. One branch handles the error in its own way. The else branch calls GSCtrl.ExceptionHandler.WriteLog with the exception message, the method label, "QSRC", the notify icon, sVNXFile and sPrintStartTime, and then calls System.Environment.Exit(7). The 7 is a magic number. It is typed out again in each catch block here and in the Lv and Cv component-charge loaders, the exception and note loaders, the factory Q-plan loaders, the translation helpers and the parameter-mapping code.

The number itself is not the problem. The problem is that it lives in dozens of places with no name attached. If the code ever needs to change, or if someone wants to confirm that every fatal path reports the same status to the calling process, the only tool is a text search for "Exit(7)". That search also finds nothing that says what 7 stands for. Some nearby comments describe "Exit code 7" in prose, but the value in the call and the prose are not linked.

My plan is to define the process exit statuses once, as an enum in the GSCtrl namespace, with a failure member, EXIT_FAILURE. Each call becomes System.Environment.Exit((int)ExitCode.EXIT_FAILURE). I prefer an enum to a lone const int because it gives one place to add other statuses later, such as success, and it groups them under one type name. The cast is needed because Environment.Exit takes an int.

I also considered something the repeated pattern suggests: folding the WriteLog call and the Exit into one shared "log and terminate" helper. That would remove more duplication. But it changes the shape of every catch block and moves the process-ending call out of sight of the reader. In this work I only want to name the status, so I keep each WriteLog call and its arguments as they are and change only the argument to Exit.

The value of the failure member needs care. Anything that launches this program may be checking for the status it gets today, so EXIT_FAILURE should presumably keep the value 7. The comments in the component-charge loaders still say "Exit code 7", so I need to check they stay accurate, or reword them to refer to the named status. Control flow does not change. Environment.Exit never returns, so code after it, such as the "return false" lines at the end of the catch blocks in CheckITPAssignment and CheckService, behaves exactly as before. The enum has to be visible from every class that uses it, and the replacement must be made in every file that currently calls Exit(7), not only this one.

To test this, I want to force a database failure in one of these lookups through the path that reaches the else branch. Then I check two things: the log entry is written with the same method label as before, and the process exit status equals the enum's failure value, which should still match what any calling wrapper expects. After the replacement, a project-wide search for "Exit(7)" should find nothing, so no fatal path still uses the bare literal.